The two predicate methods on the nested matcher classes in the frames layout code call their parameter `obj`. That name gives no hint that it is a saved frame entry, so the matching logic is harder to read. Rename it to something meaningful, with no change to which entries match.

`DocumentFrameMatcher.MatchesDocumentEntry` and `FrameMatcher.MatchesFrameEntry` each take a `FramesLayoutSettings.FrameEntry` called `obj`. The first counts a match when the stored frame equals the entry's host frame for the matcher's document, or when the document equals the entry's own document. It also requires the entry's `Class` to be "ViewContent" or "MapViewContent". The second compares the stored frame with the host frame found from the entry's own document. Both existing comments describe this behaviour. With the generic name `obj`, every use reads as "something" and not as "the entry being tested".

I'm renaming the parameter to `entry` in both methods and leaving the expressions exactly as they are, including the operator grouping and the `as Control` casts, so behaviour can't change. Callers probably pass these as predicates through method-group conversion, so they are unaffected. It's still worth a quick search for any call that uses the named argument `obj:`, since a rename would break that. No new tests are needed; existing layout-matching tests should pass unchanged.